The tool license tiers carry product-specific names (Measurement, Overview, Foundation) that don't say what access they grant. This confuses anyone writing or reviewing tools. We want tier names that plainly describe read versus write access, used the same way everywhere the tiers appear.

Today ToolRegistry gives each tool a default tier when it has no explicit RequiresLicenseAttribute. A mutating tool gets McpLicense.Measurement and any other tool gets McpLicense.Overview. Config is OR-ed in when the policy sets it. The comment above that expression repeats the old names. Since the enum members are being renamed, the expression and the comment both need the new read/write names. The mutation flag should keep picking the write tier and its absence the read tier, and the Config handling stays as it is. I'm not adding obsolete aliases for the old names. That would leave two vocabularies side by side, and the explicit attributes in other files probably need updating to the new names anyway.

The same rename reaches McpServerRegistration. There the filter compares the required tier against Foundation, which goes away, so the comparison becomes McpLicense.None. Its comment still says "Foundation tools", so I need to decide whether that wording stays. While I'm in that file I'll drop the duplicated DraftService registration. Tests should pin three things: a mutating tool without an attribute gets the write tier, a non-mutating tool gets read, and a Config policy adds Config to either. An explicit attribute should still win over the default.